This class and the forms that work with it (the care sheet form, the CCAM detail form, the teleservices entry class) spell out very long names everywhere: `TransCAM_Library.Strfse.facfse...` on almost every line, and `Global.structures_publiques_cartevitale.donnpatass` in interface signatures. The same code elsewhere already uses the short forms, so the files are inconsistent and hard to read. The goal is to use the shorter, consistent references throughout. Nothing about behaviour, the data written to the sheet or the implemented interface contracts may change.

The class is a bridge between the application and the library. It fills `frmcompmanuel` from the complementary block of the current sheet. It opens the practitioner choice dialog `choixsitucps`. It copies identity fields from `facxml.ident` into `Strfse.facfse.ident` and onto `Formsoin`. It answers several interface calls that return `donnpatass` or `infosGeneralesPatient`. Almost every access to the sheet is written `TransCAM_Library.Strfse.facfse.ident.<field>`, and several return types are written with a leading `Global.`. Yet other parts of the code already use the short forms: `Strfse.totalcompfac` in `Formsoin`, and `Implements Formsoin_interface.miseAJourInformationsStockageFSE` in this class. So the short names probably already resolve through project or file imports. The long prefixes are noise, not a need.

The cleanup is only about how names are written, so I want each shortened name to bind to the same symbol it bound to before. I drop `TransCAM_Library.` in front of `Strfse`, `choixsitucps` and `Stockage.descsto`. I drop `Global.` in front of `structures_publiques_cartevitale`. For `donnpatass` I go all the way to the bare type name in `getInfosPatientBase`, `getInfosPatientBaseSelection` and `getInfosPatientBaseTb`, which matches how the teleservices entry class will write it. I keep `TransCAM_Library.patient_base` and the `Implements TransCAM_Library.Formsoin_interface...` clauses as they are. They are not what hurts readability, and leaving them avoids touching every signature at once.

The risk is name ambiguity. If a second `Strfse`, `Stockage`, `choixsitucps` or `donnpatass` is visible from this project, the short form either fails to compile or, worse, binds to the wrong one. `Global.` exists for exactly that reason. So before I shorten, I still need to check the project's imports and namespaces for any local symbol with these names. `donnpatass` matters most, because it appears in `Implements` clauses. The return type has to be the very type the interface declares, or the implementation no longer matches. The same applies to `ByRef sto_fse As Stockage.descsto`: a ByRef structure of a different type would not satisfy `Formsoin_interface`.

Runtime behaviour has to stay the same in the edge cases the code already handles. These include the management mode 2 branch that selects the second tab, and the `dateaccmat` handling where accident, work accident and maternity all write the same field. They also include the `IsDate` guard on `datpres`, the CMU flag, and the `avecOct` check in `miseAJourOct`, which adds or removes the "octItem" menu entry. None of these conditions or assignments change in meaning. Only the way the left-hand object is named changes. I need to make sure I don't alter a comparison or a field name while retyping these lines.

The same shortening has to happen in the files that share these names, so that the style is consistent. `Formsoin` has the DRE condition, the attending doctor update and the reset of `victimeAttentat` and `fseAnonyme`. `frmdetailCCAM` has the `wprest` and `wprestCCAM` accesses. `Interface_teleservices_entree` has its `donnpatass` return types. Other forms may still use the long prefix. Those can stay for now, because both spellings compile to the same thing, but it is worth searching for them.

Verification is mainly the build. The project must compile with no ambiguity errors and no "does not implement" errors on `Formsoin_interface` and `Teleservices_interface`. A regression check should load a sheet from XML with the accident, work accident and maternity flags set, and confirm that `Strfse.facfse.ident` and the form fields hold the same values as before. It should also open the manual complementary dialog in mode 2 and confirm the tab and text boxes are filled as before.